The generated model class ChildALBHealthMonitor puts its members on single lines: the constructor, the ALBHealthMonitor property with its set-tracking flag, and ShouldSerializeALBHealthMonitor. This is hard to read and review, and it does not match the multi-line layout used elsewhere. It also lacks a returns note in the doc comment. The class should be reformatted to the conventional layout and documented, with serialization behaviour left exactly as it is.

Today the class has a parameterless JSON constructor that calls base. It has an ALBHealthMonitor property whose setter stores the value in _ALBHealthMonitor and sets _flagALBHealthMonitor to true. ShouldSerializeALBHealthMonitor returns that flag, so the property is only emitted when someone has explicitly assigned it, though EmitDefaultValue = false still omits it if they assigned null. All of it sits on one-liners, which makes diffs noisy and breakpoints awkward. I'm expanding each member into braced, multi-line blocks, adding a returns tag to the ShouldSerialize doc comment, and moving the flag field below the method. Field order doesn't affect behaviour, so the getter, setter and ShouldSerialize logic stay identical.

Because this is model-generator output, these classes probably come from a template. The other model classes that change alongside this one should get the same layout, most likely by changing the template and regenerating rather than editing each file by hand. A test should confirm that serialization is unchanged: a fresh instance omits ALBHealthMonitor, and an instance where the property is explicitly set, including to null, reports true from ShouldSerializeALBHealthMonitor.